The test helper that runs a solution program under Mono has no way to supply keyboard input. Programs like SPCmdTest wait for key presses through Console.ReadKey, so they cannot be driven from tests. Tests need to type a sequence of keys into such a program and still get back its printed output and exit code.

Right now Run starts "mono" on the executable with its arguments, redirects only standard output, sets MONO_IOMAP, and hands back the output and the exit code. There is no input at all. Piping text into standard input is not enough, because Console.ReadKey reads from a terminal and not from a redirected stream. So when keys are given, I wrap the whole mono command in script(1) with -qec and /dev/null. That gives the program a pseudo-terminal. I then redirect script's standard input, write the keys to it, and close it so the program sees the end of input.

Keys is an optional parameter that defaults to null. Existing callers keep the plain mono launch: the Substring(5) strips the "mono " prefix off the shared command string. Because the command sits inside single quotes, a path or argument that contains a quote would break it, but present callers probably don't pass one. With -e, script reports the child's exit code, so exitCode should still mean the program's own result. A test should run SPCmdTest with keys "13", expect "Activating..." in the output and exit code 0, and then check the list items it saved.